When a customer's account balance has cents, the fast-return screen and the new-rentout screen work from a whole-number copy of ACC_BAL. The fractional part is lost, so balance decisions and displays can be off. Both screens should use the exact stored balance, cents included.

In the fast-return handler I read RENTL_COST, TOTAL_INCOME and ACC_BAL from the same row. The first two go into Double, but AccBal is declared Integer. VB's implicit narrowing rounds a fractional balance, so a value like 12.50 becomes a whole number before any later use. That use is probably a check or display that depends on whether the customer owes money. The new-rentout form has the same fault. CustAccBal is Integer there and filled through CInt. The fix is to widen both to Double, and in the rentout form use CDbl so it matches its neighbours. I am not adding rounding or a Decimal type, because the surrounding money fields are already Double.

The cases that matter are balances close to zero, where rounding could turn a small debt into 0, and negative fractional balances. A test should seed a customer with a fractional ACC_BAL through the test harness, run a return and a rentout, and check that the exact balance is carried through. Any other Integer reads of ACC_BAL in the project still need a look.